Item counts for tasks, notes, contacts, events and messages are held in 16-bit integers. When a store holds more than 32767 files of one kind, the total wraps around to a negative number and the progress percentage comes out wrong. Large stores should count correctly and report sensible progress.

In this file, getAllTaskCount adds up the *.olk15Task files found in the child directories into a short, casting each ChildFiles.Length to short. The reader that follows keeps its own total, f_TotalNote, as a short as well. Once the sum passes 32767 it wraps negative, and any percentage computed by dividing by that total becomes meaningless. The same pattern appears in the note, contact, event and message counters and in the calendar reader's l_totalCount, so I am widening all of them together. That way no count method returns int into a caller that still stores it in a short.

I change the return types and the accumulators to int and drop the casts. Array lengths are already int, so this is the natural width. long would add nothing here. The percent variables, such as f_PercentCount, can stay short, because they only hold values in the 10 to 100 range. Callers in files I have not opened still need a look, to check nothing narrows the result again. A test should give a folder with more than 32767 task files and check that the count is positive and correct and that progress rises steadily to 100.